When the related-apps rebuild timer fires while an earlier allowed-apps refresh is still running, the tick does nothing. That pending change is lost until something else triggers a rebuild, so the tunnel's allowed apps can stay stale. The rebuild should be postponed and applied once the running refresh finishes.

Right now OnRelatedAppsRebuildTick stops the timer. If _webCommandBusy is set, it re-arms the timer and returns, so the rebuild waits for the web command instead of being dropped. Otherwise it goes on to the refresh. RefreshTunnelAllowedAppsAsync returns early when the connection isn't Connected or when _isRefreshingAllowedApps is true. That guard prevents overlapping rebuilds, but a tick that arrives mid-refresh is swallowed. The timer is already stopped, so nothing retries it. If the app set changed after the running refresh took its snapshot, that change is never applied.

I'll extend the tick's postpone check to _isRefreshingAllowedApps as well, so it re-arms the same way it does for a busy web command. I'm keeping the guard inside RefreshTunnelAllowedAppsAsync, since other direct callers should still return instead of looping, and I'll update its comment. The disconnected case stays as it is: the tick proceeds and the refresh returns. A test should start a refresh, fire a tick during it, and check that a second rebuild runs after the first completes.